The status line that describes the game's state says only whether the buff screen is open or closed. When the screen is open and a buff is being hovered, it should also show that buff's name and description, so someone reading the status can tell what the screen displays.

Right now the status summary ends with the buff screen's state, and that is just "open" or "closed" from Scenes.buffCanvas.activeSelf. The screen's BuffSelectionUI holds text fields buffName and buffDescription that change as the pointer moves over offers. The buff tests check those fields directly after "point Buff2" and "point none", and the status line reports none of it. I will add a small helper that reads those two fields. It appends " (name: description)" only when the screen is open. When the name text is empty, meaning nothing is pointed at, it appends nothing, so the open-but-idle case still reads plain "open".

I am keying the empty check on buffName alone. After "point none", the test expects the name and the description to both be empty, so checking one of them should be enough. A test should pin down three cases: the closed screen shows just "closed", the open screen with nothing pointed shows bare "open", and after pointing at a buff the line includes that buff's name and description.